The app no longer builds. The startup code still refers to update answers, login statuses and a resync option by names that no longer exist or that disagree with the settings page and login panel. The settings page checks for a "no update" answer that the update check never returns under that name. A device registration status is spelled differently in two places. The goal is one consistent set of names across startup, the settings page and the login panel, so the project compiles and the update, login and resync flows behave the same everywhere.

Right now `CheckUpdateAsync` in App returns `UpdateAnswer.NoUpdates`, `Unable`, `Canceled` and `Other`. The settings page compares the result with `UpdateAnswer.NoUpdate`. Those two spellings cannot both exist, so one side is stale. Login has the same problem: App maps `LoginStatus.DeviceApplicationRequired` to the device-application dialog, while the login panel switches on `DeviceUnregistered`, `TwoFactorInput` and `Failed`. The enums have settled on `None`, `Cancel`, `ForceButCancel` and `Error` for updates, and on `DeviceNotRegistered`, `TwoFactorRequired` and `SingleSignOnFailed` for login. I'm bringing App in line with those instead of adding aliases, because duplicate enum members would let the split creep back.

Each update answer maps one-to-one, so the rename keeps behaviour. The no-updates path returns `None`. A declined forced update returns `ForceButCancel`, and startup still closes and disposes the splash window on exactly that value. A declined optional update returns `Cancel`. The fall-through at the end of the method returns `Error`. The settings page then shows its "no update" dialog only for `None`, which is what its comment says it means. I'm checking that nothing else in startup compared against the old `Unable` or `Canceled`. In the device dialog mapping, `DeviceNotRegistered` keeps the existing title key `UI_DeviceApplication` and message key `Message_DeviceApplicationRequired`, so the text the user sees does not change.

The resync call passes `promptAfterCompletion: true` today. The parameter on `ResyncAsync` is now `alreadyPrompted`. These names describe different things, so I need to read `ResyncAsync` to confirm what `true` means now. Here `shouldResync` is probably decided after the user has already been asked. If so, `alreadyPrompted: true` should stop a second confirmation. If the method also used to show a dialog after completion, that behaviour may move, so it needs a look.

Two smaller fixes are needed. In `ArchiveLogFiles`, `new FileInfo(file)` is probably ambiguous now because a namespace imported here exposes its own `FileInfo`. Spelling out `System.IO.FileInfo` keeps the `LastWriteTime` filtering and ordering exactly as it is. I'm also adding the `DriveV4.Extensions` and `MessagePipe` imports. `ApplicationState` now takes an `IAsyncSubscriber<ApiUnauthorizedEvent>` in its constructor, so the container has to register MessagePipe. Logging setup is probably moving to `AddLoggingService`, which lives in the new extensions namespace. Service registration in App therefore needs to use both.

A test should confirm that a declined forced update makes startup stop, and that a declined optional update or an error does not. It should confirm that the settings page shows its dialog only when the answer is `None`. It should confirm that a `DeviceNotRegistered` login status selects the device-application title and message keys. For resync, I'd check that the confirmation prompt appears no more than once when `shouldResync` is true. Above all, a clean build of the whole solution is the first check, because the current break is a compile failure.